The connector's message loop, and similar code elsewhere in the project, is full of casts that do nothing: up-casts to a type the value already has, and an object cast on a null check. They make already dense code harder to read and review. I want these casts gone with behaviour exactly as it is now.

Today the code that signals `allMessagesProcessed` casts the option to `object` before comparing it with null. The reader loop and the send path both cast `@this.commandChannel` to `Channel<TMessage, TMessage>` before taking `Reader` or `Writer`. The comments already say what matters: a null option means None and there is no waiter, and the count goes up before the message is queued. The casts add nothing to that. `commandChannel` is probably already typed as that channel or as `Channel<TMessage>`, which derives from it, so the cast is only an up-cast. I still need to confirm the field's declared type.

The null check needs more care than the channel casts. Dropping the `object` cast is only safe if `FSharpOption<T>` has no user-defined `==` that C# would pick instead of a reference comparison. I believe it has none, but I will check before relying on it. Other files get the same cleanup (`IStructuralEquatable`, `IEnumerable`, `PrintfFormat` and null-return casts), so I will sweep them together. Tests should confirm behaviour is unchanged: with no waiter, nothing is signalled; messages are counted before they are queued; and cancelling ends the read loop.